When delayToFunction is called again before an earlier delay finishes, the earlier wait still runs out and fires the newly stored action early. A second call should replace the pending action and restart the wait, so the action fires only once, after the latest delay.

Right now delayToFunction overwrites the single stored action, second and status, then starts a fresh delay() coroutine. Any coroutine already running keeps going. When the first one's wait ends, it fires whatever action is stored at that moment, and that is the replacement. So the new action fires early, at the old deadline. It probably fires again when the second coroutine finishes too, depending on how delay() checks status, which I still need to look at. The doc comment describes this as intended, but callers expect the latest call to win and restart the timer.

I'll keep a Coroutine handle for the running delay. On each call I stop it if it isn't null, then store the new handle. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on this MonoBehaviour. I also prefer it to having delay() compare the stored action with the one it started with, which needs extra state per coroutine. The handle may still point at a coroutine that has already finished, and stopping a finished coroutine should be harmless, though I'll confirm that. I'll rewrite the doc comment to match. A test should call delayToFunction twice in quick succession and check that only the second action runs, exactly once, after the second delay.